When a document contains field markers where one number is a prefix of another, such as "%1" and "%12", the RTF colouring of the document wraps a field more than once or splits it wrongly. Each field should be coloured exactly once, as a whole, so that the rendered template reads correctly.

Color_Document in BralaRia.Doc.Colorer turns template text into RTF and wraps each field marker in \cf3 … \cf0. I still need to read how it finds fields. If it replaces marker strings one at a time, replacing "%1" first would also hit the start of "%12". That would leave "%12" coloured as "%1" plus a stray "2", or wrapped in nested colour codes. The fix should match each marker in one pass and take the whole run of digits, so the longest number wins. Sorting the replacements by length would be a weaker patch, because it still lets already-emitted RTF be rescanned.

The colorer is internal, so the test reaches it through reflection from the Fcts assembly and invokes it with "%1 and %12" and "Arial". It should pin the exact tail of the output: "%1" and "%12" each wrapped once, the plain " and " between them, and the closing \cf0\par.